The nested type that describes a single drawing primitive inside a component's graphics layer carries an unclear name, _s2d_. Every piece of code that walks a layer's lines, rectangles or bitmaps has to spell out that name. Examples are the rotation-aware line selection, snap-point gathering, bus detection and primitive equality. It tells a reader nothing and makes the code hard to follow. The type should have a descriptive name that says it is a graphic primitive, and behaviour must not change.

Right now the cursor-building code declares lines_cursor as a list of FTComponent.ComponentGraphics.GraphicsLayer._s2d_. It takes the first entry of Layers[0]._f36f4_ as the original line. The comment there says it is deliberately not cloned. Later it constructs a fresh _s2d_ for mark_line around the rotated intersection point. Nothing is wrong with the logic. The problem is only that the type name reveals nothing. The same name turns up in snapping (samples, pr, pr2), in FindLineEnd and IsOnBus, which compare against _s2d_.ShapeType.Line and Rectangle, in the bitmap check against FilledRectangle, and in PrimitiveEqual/PrimitivesEqual.

I'm renaming the type itself to GraphicPrimitive and updating every reference in one pass. That includes qualified uses of its nested ShapeType enum. A using alias or a wrapper would leave the meaningless name at the definition and add indirection. A straight rename keeps one name everywhere. Fields such as _f36f4_, _f35f6_ and x1/y1 stay as they are, since that is a separate cleanup. Because this is a pure rename, behaviour does not change. Here the original line object still goes into lines_cursor by reference and is not copied. The risk is a missed reference, which the compiler will catch. Reflection or serialization that uses the type name still needs a look. A test should confirm that the build succeeds and that snapping, bus detection and primitive equality give the same results as before.